A rotate zone is meant to turn the player smoothly toward its target angle over rotateTime. Today the turn barely moves partway through and then jumps to the target at the end. The player should pass through the angles in between at a steady rate.

In RotateZone, each frame rotates the player about transform.right by a share of the total angle, scaled by deltaTime/rotateTime, and a final snap to targetAngle absorbs drift. The total comes from Vector3.Angle(startAngle, targetAngle). That treats two Euler triples as direction vectors, which is not an angle between orientations. If startAngle is zero, the vector has no direction, so the per-frame step is probably zero or meaningless and the snap does all the work. I will compute the total with Quaternion.Angle on Quaternion.Euler of both values, which gives the real rotation between the two orientations. The per-frame scheme and the final snap stay as they are.

The existing WorldTests case only checks the end state after 0.55 s, so the snap hides the bug. I will rotate the zone by 90° about z, so its right axis probably points along world up and the per-frame turn shows in the player's yaw. I will check the yaw partway through, at 0.25 s of a 0.5 s turn, with a loose 40–50 window to allow for frame timing. Then I will confirm it reaches 90 and that the door still reaches 45.